The designer server endpoints for Anchor, Dock and ContentAlignment hard-code raw integers such as 1, 2, 4, 8, 16 and 0 for default values and flag tests. These numbers are hard to read and can silently drift from the real enum definitions. The values should be expressed in terms of the framework's own enums, and behaviour should stay the same.

Today the Anchor endpoint falls back to `ApplyValue(response, 1 | 4)` when no Anchor property is found. `ApplyValue` then decodes the integer by masking against literal 1, 2, 4 and 8 for Top, Bottom, Left and Right. The Dock endpoint writes 0 for None. The ContentAlignment endpoint writes 16 for MiddleLeft. Comments explain the numbers, but nothing ties them to `Torlerel.AnchorStyles`, `DockStyle` or `ContentAlignment`. If those enums differ from the assumed values, the endpoints quietly report the wrong state.

I want to cast the enum members to int: Top|Left for the fallback, each member in the masks, `DockStyle.None`, and `ContentAlignment.MiddleLeft`. I keep `int` as the parameter type of `ApplyValue` because the value read from the property path arrives as an int. I use `global::` qualification because this code sits in the namespaces `Torlerel.Designer.Server.Anchor` and `...ContentAlignment`. There, bare `Torlerel.ContentAlignment` could resolve to the nested namespace instead of the enum. The ContentAlignment exception path still returns a fresh response with its default Value, so only its comment changes. A test should check that the fallback yields Top and Left true and Bottom and Right false. It should also check that each single flag decodes correctly.